Exporting with the hierarchy layout into a deeply nested destination folder does not finish cleanly. When a message's temporary file path gets long enough to be cut short, the export reports errors instead of only "Completed the Exporting Process". Deep destinations should export just as short ones do.

The exporter builds each message's temporary .eml path from the destination, the cleaned FilePath and the row count. When that path exceeds 250 characters, it falls back to FilePath.Substring(0, 50). That call throws whenever FilePath is shorter than 50 characters. With a long destination this is easy to hit, because the directory alone pushes the path past the limit even for a short subject-derived name. Clamping the length with Math.Min(50, FilePath.Length) keeps the existing truncation scheme rather than inventing a new naming rule, and it applies in both the path and fileselected branches.

The current hierarchy test exports to a short destination and only checks that the completion message appears somewhere, so a per-message failure would go unnoticed. I'll shadow destination with a local that appends a 200-character folder name under this.destination, so that every message takes the truncation branch. I'll also tighten the assertion so that everything after the first two messages is exactly the completion line. Any error logged during the export then fails the test, while the existing checks on the nested Inbox.mbox contents stay as they are.